The gravity test suite only covers a few behaviours. Collision damage on falling pieces, sticky pieces fixing in place on impact, the paid entry zone, acid burning and pushing its neighbours, and the electric repulsion between marbles have no tests at all. A regression in any of them would go unnoticed. I want each of these behaviours pinned by a test that runs deterministically and independently of the other tests. That includes the case where a zone should vanish without charging when money is short, and the case where repulsion must do nothing while the electricity flag is off.

The test class resets its global state in the constructor: `GenelGravity.YolcuSayac`, `Pausemu` and `elektrik`. The existing tests mostly spawn one scripted object with `Scene.Play` and run the engine for a few frames. None of them put a second body into the scene for the script to collide with, overlap or act on. So none of the interactive behaviours are exercised. Those behaviours are impact damage in `Dusen`, sticking in `YapiskanDusen`, charging in `AlanaGirinceParaAlGravity`, acid in `AsitYapan` and repulsion in `ElektrikYukluit`.

Most of the new tests need a plain extra body at a chosen position, sometimes with a tag. I'll add a small private helper that builds it with `Scene.Body`, sets the tag and registers it with `Engine.Add`. That mirrors what Play's `--add` does, and it's cleaner than repeating three lines in every test. The acid test is the exception. It needs an `AsitHasarGor` component on the neighbour before it is added, so it builds that body by hand. `YapiskanDusen` bumps the static `GenelGravity.yapisik` counter, so the constructor must reset it to 0 as well. Otherwise the assertion that it equals 1 depends on test order.

Each test should assert concrete numbers so behaviour changes show up. A `Dusen` moving down at 10 onto a floor just below it should record exactly one hit and 51 damage. For the sticky piece I'll force `Yapismaihtimali` to 1 so the random chance can't make the test flaky. It moves at 5 against a static floor, so the relative speed comes from its own velocity alone. The test expects the piece to become kinematic and the counter to reach 1.

The zone test covers two cases. In the normal case, one piece entering the trigger should take the price once: `girdimmi` equals 1 and `GenelGravity.para` reaches 90. In the short-money case I reset the engine, set `para` to 15 and set `Time.timeScale` to 0.5. The zone should then destroy itself, leave the money untouched and restore the time scale to 1. That last assertion also checks that the slowed time scale does not leak into later tests.

The acid test places a victim one unit to the side. After two frames its hit points should be 10, checked to three decimals, and its velocity should point away in positive x. After more frames the acid object should be gone. The electric test puts two "Dusen"-tagged marbles either side above an untagged body far below. With the flag off, marble b's x must stay exactly 5. With it on, b moves further right and c further left, which shows the repulsion is gated by `GenelGravity.elektrik`. The constructor's existing reset keeps that flag off at the start of each test. The car and FPS behaviours get their own test classes alongside this one.